When a development model maps through EngFileDevModelsNew to a name that has no configured provider, initialization carries on with no settings and fails later in a confusing way. That model should instead be reported cleanly as an unsupported development model.

In the EngFileDevModelsNew branch, the current model number is swapped for its mapped name, '*' is normalised to 'N', and the result is used as a key into controllerSectionHandler.Providers. The existing comment already admits that this lookup result is never checked before settings is used further down. If the mapped name has no provider entry, settings probably comes back null, and the later code then fails on it rather than giving a useful outcome. The path already has an isDevUnsupportedModel flag, so the natural fix is to set it when settings is null and break out of the enclosing loop or switch. That reuses the existing unsupported-model handling rather than inventing a new error.

I keep the log append before the check, so the normalised model number is still recorded even when no provider exists. I also rewrite the comment to describe the new behaviour. I still need to confirm that Providers returns null for a missing key rather than throwing. If it throws, the check needs to change to a key test. A test should use a dev model whose mapped name has no provider and assert that isDevUnsupportedModel ends up true. A second test should confirm that a mapped name with a provider still initialises with its settings.